The code still refers to the shared CIF Lite contract types under the old Privora.IO namespace. That library now lives under Basemap.IO, so anything still pointing at the old name will not resolve. The Spitfire export code and the other places that use VehicleType need to follow the new namespace. The values and output must stay the same.

In this Spitfire service, two places cast routeHeaderContract.ServiceVehicleType to the fully qualified Privora.IO.Contract.CIF.Lite.VehicleType. One fills the VehicleType of each trip column. The other builds the "Travel Model:" text in row 3 of the sheet. Those fully qualified names will break once the contract library's namespace becomes Basemap.IO. The same goes for every using directive, alias, interface signature, parameter class, migration seed and mapping dictionary across the solution. I rename the namespace in place. A using alias would hide the move, and a shim type would leave two enum types that cannot be used in place of each other, which would break the IEnumerable<VehicleType> parameters.

This is only a rename, so the enum's members and values should be the same. The casts and the ToString text in the sheet should stay as they are. That still needs checking against the new package. Sibling namespaces move too, Extensions under Contract and Core. I also need to search the rest of the solution, plus any configuration or serialized type names, for leftover Privora references. A test should check that the exported "Travel Model:" cell and each column's VehicleType still produce the same enum member names.